This request handler, like its sibling processors, works out its reply message ID from the incoming request ID instead of using the fixed ID assigned to this response. It also reports an unreachable device with the older disconnect result code. Replies should carry the correct response ID and the current offline result code, so clients can match and interpret them the same way across processors.

Right now the handler computes rndMsgID by passing messageBag.Head.MessageID through YKTMessageIDHelper.MsgRequest2Respond. That ties the reply ID to whatever request ID arrives, not to the reply this processor is meant to send. I'll use the dedicated constant, YKTMessageID.YKT_0x006816055, the same way the sibling processors each take their own fixed constant. When the handler is missing or disconnected, the else branch answers YKTResultCode.DeviceDisConnect. I'll switch it to YKTResultCode.DeviceOffline and update the comment beside it to match.

In the success callback, SendRespondMessageBag is called with an explicit null payload. I'll use the overload without a payload instead, which is also what the disconnected branch already uses. The nearby comment still says the success path passes a null payload, so it needs rewording. The unboxing of index 1 and the as-cast at index 0 stay as they are. A test should pin down that both the success and offline replies carry the fixed response ID, whatever request ID comes in, and that the offline reply carries DeviceOffline with the order ID echoed back.